After a cutscene opens a level, the menu and map demo scripts should both print a line with the step's name and the level's label. Today the menu waits for the level in its own way and the map waits in another, so the output after the switch is probably not the level line. The map tests also cannot reuse the menu tests' check that a cutscene has opened the level. One shared way to wait for and report a newly opened level is wanted, for scripts and tests alike.

MenuScene.IntoLevel waits with Host.RunUntil until Host.CurrentScene is "game", then calls the menu's own Run(step, 0.5f). Its summary promises the level's label. But Run belongs to MenuScene, so once the game scene is loaded it probably still formats a menu-style line and never reaches that label. MapScene repeats the same wait by hand and then calls its own Run("cutscene over", 0.5f), so it likely has the same flaw. View already has Elsewhere, which writes a step's line while another scene is loaded: the step's name and, in a level, the level's label. So I will move IntoLevel into View. It waits with RunUntil, advances time with Host.Run(0.5f), and then calls Elsewhere(step). MenuScene's two calls and MapScene's wait then use View.IntoLevel. I keep the wait limits each caller already passes. If the wait times out, Elsewhere still writes the step line, and I think that suits a demo script. In the map script I will also call Open() once before the reveal branch, not in each path.

On the test side, MapTests repeats the RunUntil, a 0.1 s run and a read of testText, the same steps as MenuTests' private LevelOpened. I will move LevelOpened into the GameTest base class so both test classes share it. A test should check that the map's cutscene ends in the "game" scene and that the label reads "Level 2".